Scenes can't react to touch gestures. FingerGestures recognises taps, drags, pinches and swipes, but none of them reach the game's signals. Only a finger-down signal exists, and it is listed among unrelated plugin bindings. Scenes that want to respond to a tap, a drag, a pinch or a swipe should be able to listen for it through the usual injected signals, in every scene. The play-test helpers should produce these gestures as well.

Today the context binds DownEventSignal as a singleton, in the same block as NetworkCheck, PsdkSessionStartSignal and the other plugin and session signals. Nothing forwards FingerGestures' finger and gesture events to the game. A mediator that wants a tap or a drag would have to hook FingerGestures itself, scene by scene. I'd rather have one view on the root object that subscribes to FingerGestures.OnFingerEvent and OnGestureEvent and dispatches typed signals. Every scene then injects the same singleton. For that to work, the view and the scenes must get the same instance, so each new signal (UpEventSignal, TapGestureSignal, DragGestureSignal, TwoFingerDragGestureSignal, PinchGestureSignal, SwipeGestureSignal) needs a ToSingleton binding. I'm gathering them into one block with DownEventSignal. I'm moving DownEventSignal there rather than binding it twice, since a second binding of the same key would probably conflict. Nothing in the new view dispatches TwoFingerDragGestureSignal yet, so I'm only binding it so that a scene can inject it.

The play-test Tap and Drag helpers should raise matching FingerGestures events alongside the pointer events, so tests reach the same signals. A test should pin down the order of dispatches. A tap gives DownEventSignal, then TapGestureSignal, then UpEventSignal. A drag gives a Started DragGesture, then Updated ones carrying DeltaMove and TotalMove, then Ended, before the finger-up.